The rehost tool does not build. The check for whether a moved element's connector is still its piping system's base refers to a connector property Revit does not have. The dimension re-creation check calls a helper by a name that resolves to the LINQ class, not a method. Both need to compile and behave as intended, so that rehosting equipment and rebuilding dimensions work again.

In `Stuck()`, the piping branch compares `conn.PipingSystemType` with `ps.SystemType`. Revit's `Connector` exposes `PipeSystemType`, alongside the `DuctSystemType` the mechanical branch already uses correctly, so only that property name needs to change. The rest of the condition stays as it is: the owner check, the base-equipment id match and the base-connector id match. In the dimension rebuild, `live` calls `Enumerable(s.Value)` and `Enumerable(nd.Value)`. That name resolves to `System.Linq.Enumerable`, a static class and not a callable member, so it cannot compile.

What is meant there is the test that a segment's value still measures across the dimension line. I'm pointing both calls at `Aligned`, which is probably the intended check. I still need to confirm that it exists in this partial class and accepts the nullable `double?` that `Value` returns. Sibling files are settling helper names in the same way (`SamePlan`, `Average`, `Lost`, `Report`), so I should use whatever name is actually declared rather than add a new wrapper.

Tests should cover three things. A pipe system whose base connector is the new instance must count as stuck. A multi-segment dimension where one segment has zero length must still count as live as long as another segment has a positive length. A dimension whose references no longer cross the line must throw the "no longer run across" error.